Search highlighting in the searchable text block fails inside tagged (underlined) text. If the search term starts partway into a tagged fragment, it gets no gold background. Matches should be highlighted wherever they occur, tagged or not, so users can see every hit.

At each position н, the loop looks up the tag covering н and checks whether the search term starts there. On a match, the run is the length of the search term. Otherwise, inside a tag, the run stretches to the end of the tag in one piece. Probably the loop then advances н by that length, so every position inside the rest of the tag is skipped. A match that begins there is never tested, and the underlined run is emitted without the gold background.

The simplest fix is to drop the tag case: a non-matching position always gets a one-character run. The underline comes from the tag lookup at each position, so tagged text stays underlined, only split into more runs. I could instead end the tag run at the next match inside the tag, but that adds a second search for little gain on short texts.

A test should cover a tag over a word with the search term starting mid-word. The term must come out gold and underlined, and the surrounding tagged characters underlined only. A match at the very start of a tag and plain untagged text should behave as before.